On the Plant panel, entering a plant price is supposed to fill in the hire, maintenance and running costs from the default percentages, but those figures do not follow the price as it is typed. They only catch up, if at all, once focus leaves the field and validation runs, so a user can see stale costs next to a new price. I want the derived costs to follow the plant price as soon as it changes. I also want regression coverage for the rest of the panel's rules: depreciation and hire exclude each other, and out-of-range working times are refused.

In the Plant panel's setup, nePlantCost, neHireCost and neRunningCost are bound to WeldData.PlantCost, and neMaintainanceCost to WeldData.Maintenance, each with the short DataBindings.Add overload. That overload uses the default update mode, which pushes the editor's value into the data row only when the control validates. Whatever fills in hire, maintenance and running cost from the plant price therefore probably sees the new price late, usually only when focus moves away. The same probably applies when those cost editors are edited themselves. I only need the write path from these four editors changed, not new calculation logic.

I'll pass formattingEnabled false and DataSourceUpdateMode.OnPropertyChanged on those four bindings. That way the row is updated as soon as Value changes and the dependent figures can refresh straight away. I'm leaving the depreciation time, interest rate and working-time editors on their present bindings. Their range checks are meant to fire when a value is committed, and pushing every keystroke could raise the "Out Of Range" message part-way through typing.

The test opens a joint, answers "Yes" to the save prompt when switching tabs, opens the plant panel through lblGeneral_Click, and types 10000 as the plant price. The default values are percentages, so at that price each derived cost should equal the matching default times 100. Hire and maintenance come from the ManualMetalArc row. The running cost comes from the Mig row, and I'll assert that as the panel behaves today. Whether that choice is intended still needs a look.

The test also pins the checkbox rules. Ticking hire after depreciation clears depreciation and disables neMaintainanceCost and neDepreciationTime. Ticking depreciation again clears hire and re-enables maintenance. Finally it checks that a 25-hour shift, an 8-day week and a 53-week year each produce an "Out Of Range" message box, and that an 8-hour shift produces none.